Several things go wrong with charts that have events or the zero line switched on. If a saved chart is opened into an existing chart, redrawing it and asking which event is at a screen position does not work reliably. The zero line stops short of the right edge of the plot. Cloning a chart, or saving and reopening it, loses the zero-line setting and the simple/complex event drawing styles, so the copy looks different from the source. A copy or reloaded chart should look exactly like the chart it came from.

When Open reads a chart from a stream, it reads the events into Events and then returns. Nothing rebuilds the per-event drawing data that Redraw and GetEventAtPosition probably depend on, so a chart reopened in place can hold stale or missing event data. The simplest fix is to call FillEventsData right after the events are read, so that Open leaves the chart in the same state a freshly built one would be in. The nil line is drawn from XOffset to ChartWidth - XOffset. ChartWidth is evidently not the bitmap's width, so the line ends early. Measuring against this.Bmp.Width - XOffset matches the bitmap that is actually drawn on.

The view options have two gaps. Clone copies DrawEventsSimpleStyle and DrawEventsComplexStyle but not DrawLineAtNil. Save and the matching reader write none of the three flags. I will add DrawLineAtNil to Clone, and write and read all three booleans at the end of the record, after StatsLinesColor, so that the order of the existing fields stays the same. An older stream that lacks these fields will hit the reader's existing catch block, which still needs a look to confirm it leaves the chart usable.

For tests, I will reopen a saved stream into a chart that already has a series, redraw it, and assert that GetEventAtPosition(0, 0) returns an empty string. For the nil line, I will use a series that crosses zero, diff the bitmaps taken with and without the line, and require the rightmost changed column to reach at least Bmp.Width - XOffset - 1. A clone and a save/load round trip, with the nil line and simple events turned on, must then render the same pixels as the original.